Scale ids such as 1207 for graininess, 1195/1198/1201 for sparkle area, 1210/1212/1214 for sparkle intensity and 1234/1236/1238 for sparkle grade appear as bare integers across the data layer and its tests. Readers cannot tell what an id means without looking it up, and a mistyped id would go unnoticed. Every place that refers to a scale id should name it meaningfully and share one definition. The numeric values and behaviour must stay exactly the same.

The test helper that builds a measure value currently adds ten ScaleValue items with literal ids. 1207 is graininess. 1195, 1198 and 1201 are sparkle area at 15, 45 and 75. 1210, 1212 and 1214 are sparkle intensity at the same angles, and 1234, 1236 and 1238 are sparkle grade. Production code uses the same literals. They appear in the sparkle-grade check that keeps a grade already present among the raw scales, in HasEffectValues, in the trafo conversion that pairs 1210 with 1770 and similar, in the cleanup that removes 1767–1773, and in accessors like GetGraininess and GetSparkleInt15. The only link between test and production is that the numbers happen to match.

NumberRange already owns IsRawDeviceScale, so it is the natural home for named scale-id constants such as ScaleIdGraininess and ScaleIdSparkleGrade15. I'd rather not add an enum: ScaleValue takes an int id, and Id is compared as int?, so an enum would need casts everywhere. Plain constants drop in without changing any signature. I will also name the other literals I meet, such as 94 for the date, 1766 for integrated emission, 1765, 1684 and 500, so that no bare ids are left.

This test file only needs its ten literals replaced. Every constant has to equal the literal it replaces, and the angle suffixes must not be swapped, for example Int45 must still be 1212. Existing tests should keep passing unchanged. A small test pinning each constant to its number would catch an accidental renumbering, since the device format depends on these ids.